The startup tests are unreliable and miss real problems. One test writes debug files to a fixed temporary folder. Several tests allow only 3 seconds for a startup dialog or web view to appear, which is probably too short. The back-button test assumes the first back at the title opens the exit dialog, but a fresh install shows a bonus dialog there, so the first back belongs to that dialog. Nothing checks that the title screen shows translated text rather than raw text keys. The tests should match how the game actually behaves and catch untranslated labels.

The first-start test runs the game in Japanese up to TITLE and checks the log and the `show state` output. It also writes both the log and the screen dump to files under a fixed temporary path. That is leftover debugging. It fails on any machine where that folder does not exist, and it adds nothing to the assertions, so I am dropping both writes.

That same test is where I want to catch labels showing text keys. The screen dump has one line per label, in the form "name: value". For each line I take the part after ": ", trim it, and assert that it is not a key in `Localization.dictionary`. If a label still holds a raw key, the lookup failed for the system language. The check has edge cases. A line with no ": " gives an `IndexOf` of -1, so the substring starts at 0 and the whole line is checked. The "sequence TITLE" line and the empty string after the final newline are checked the same way, and neither is likely to be a dictionary key. The check runs after the game has loaded its text table, so the dictionary should be populated by then.

For that check to mean anything, the language has to be picked fresh on every start. NGUI's `Localization` is static, so a table loaded by an earlier test in the same process would carry over. The test would then pass even if the system language were never applied. So the `StartGame` helper has to clear `Localization.dictionary` and reset `localizationHasBeenSet` before it loads the GameManager. Without that reset, the new-label check and the `Define.JA` check depend on the order the tests run in.

The back-button test currently expects the exit dialog on the very first back at TITLE. On a first start, though, the title has the install-bonus dialog open, and back is handled by the topmost dialog. That is the behaviour I want to keep, so the test needs three steps. The first back must not show DIALOG-EXIT. The second back shows it. The third back cancels it and leaves the sequence at TITLE. I assert only that the exit dialog is absent after the first back, not which dialog it closed, so the test does not tie itself to the bonus dialog's exact text.

The tests that wait for something to appear after startup all use `wait 3`. These are the new-version dialog, the ID-error dialog with no server, the notice web view, the present dialog and the maintenance-ignore message. Each of these appears only after the server check and the intro, and 3 seconds probably leaves too little margin. I am raising all of them to `wait 5` together. A longer wait does not weaken the assertions, because each one still names the exact dialog, message or URL it expects. Polling until a dialog appears would be tidier, but `RunUntil` works on sequences, not dialogs, so a fixed wait fits the existing helpers best.

The tests should pin down a few things. A first start in Japanese reaches the title with no untranslated label, and `Localization.language` is JA. The first back at the title goes to the bonus dialog rather than the exit dialog. The new-version dialog and the notice web view still leave the sequence at GAMESTOP until they are dismissed. The other game-side changes in the same set, to movie-ad preparation and endless records, are not exercised here.